Across the import screens, the comments explaining when the Export button appears name the wrong status: "OK", "Sucesso" or "Novo". The code actually checks against Importado. The comments should name Importado so readers aren't misled about which rows trigger the export.

In this form, the grid refresh hides btnExportarDados and then counts entries in Servico.Config.Lista whose cStatus is not ImportaProdutosConfig.DetalheProduto.TpStatus.Importado. The button shows only when that count is positive. The comment above it says "not OK", and the summary on btnExportarDados_Click says it exports rows "with OK status". The enum value the code compares against is Importado, so a reader could look for an OK member or misread which rows count. The fix is to reword both comments to say Importado. The logic stays as it is: the comparison already matches the intended behaviour.

The same wording drift appears in the sibling import forms, where comments say "Sucesso", "Novo" or "other than OK". Those need the same correction so every screen describes the rule one way. Since only comments change, no test is needed. A quick check that the enum member is named Importado is enough.